The payment-method breakdown in the report still filters on the old payment type values (indirect, foreign and direct payment). Other code now records payments under the newer types, such as Payment, so the report can miss them. It should count the payment, increase and remainder types.

Right now the query joins payments and keeps only rows whose PaymentTypeId equals PaymentTypeEnums.IndirectPayment, ForeignPayment or DirectPayment, then groups by PaymentMethodName. The order service no longer uses PaymentTypeEnums. It records delivered packet payments as PaymentTypeEnum.Payment, and the total calculation switches on PaymentTypeEnum values (Discount, Increase, Round, Payment, PaymentForProduct, TipPayment). The report and the writers disagree on type ids, so the grouped sums probably under-count or pick up the wrong rows.

I'll keep the same three-way filter shape and point it at PaymentTypeEnum.Increase, Remainder and Payment. I won't reuse the order-total switch, because this grouping has a different purpose. Discount, Round, PaymentForProduct and TipPayment stay out of this breakdown, and I should confirm that is intended. Other references to PaymentTypeEnums in the project still need a look. A test should seed payments of each type across two methods and check that only Increase, Remainder and Payment rows are summed per method.